Three things are wrong on this entry page. The end-of-month date built when outlay codes are loaded has no slash between the month and the day, so it comes out as something like "2024/0331" and does not read as a date. The earlier-years outlay list stays empty, so nothing from earlier-year visas can be picked. And the unit check rejects an entry whose business category belongs to the user's own unit whenever the budget unit and work unit are both other units, even though its message names all three as acceptable. All three should work as intended.

In LoadOulData the string strDate joins (intDefYear + 1911), a slash, the month as two digits, and the result of DaysInMonth. There is no separator between month and day, so the value cannot work as a date wherever it is used further down. Adding "/" before the day fixes it. The day does not need padding because DaysInMonth never returns less than 28. Leap-year February is still handled by DaysInMonth with the converted year.

LoadPreviousOul has an empty body. BtnPrint_Click treats an outlay item with no "year:" prefix as an earlier-year outlay, so I want to fill DDLOul with distinct acvOutlayCode values and their names, without a prefix. The codes come from GetLastPlanCodeSQL for intDefYear, filtered on a non-empty acvOutlayCode. The name is the Max of oulOutlayName from codOutlayCode, matched on acvOutlayYear and the code. The unit is chosen the same way GetProviesPlan does it: null in mode "2", otherwise DDLBgtDep's value. The name lookup depends on the query exposing acvOutlayYear. The query builder elsewhere is gaining that column, which is probably what GetLastPlanCodeSQL draws on, but I still need to confirm that. I use MsDbFun.GetDbTable with ref connection and transaction, as the rest of the page does, and close CN afterwards. I add items through WebDDListFun.AddItem rather than writing to DDLOul.Items directly, to match the other loaders.

In CheckAllInputData, when neither DDLBgtDep nor DDLWorkDep matches strDefDepNo, the code runs a query through DBSQLTool.GetDBVal into RetrunValue and then ignores the result. It always falls through to the message "經費單位、執行單位、控帳業務別，其中一項必須選擇本組室。". The query is probably the business-category ownership check. A non-empty result should therefore return "OK", and only an empty result should give the message. The comment has to say that any of the three may match. Mode "2" still skips this check entirely.

Tests should cover these cases. strDate must come out as year/MM/dd, including February in a leap year. LoadPreviousOul must add unprefixed items for a chosen department, and unit-independent items in mode "2". CheckAllInputData must return "OK" when only the business category belongs to the user's unit, and the message when none of the three does.